The firmware update wait can get stuck. If the printer reports ready (status 32) before the update has reached its finalizing stage, the wait keeps polling forever instead of giving up. If a status query throws, the update still looks in progress afterwards. The job status lookup also queries a printer other than the one it was asked about. The wait should always end, time out cleanly, and report on the right printer.

The polling loop runs while Updating is true and stops only when a status branch clears that flag. For code 32, completion counts only when Stage is already FinalizingUpdate. Otherwise the stage stays the same and the loop polls again, with no limit. A printer that sits at ready without ever showing the finalizing step keeps the caller waiting with no end. I'll handle this in the 32 branch itself. If the stage is not finalizing and elapsed, measured from UpdateStartTime, is more than 250 seconds, I'll set Stage to UpdateTimedOut and clear Updating, leaving bCompleted false. The early-32 case still polls, so a late finalizing report within that window still counts as completion. I won't treat an early 32 as success. Whether the other status branches have similar limits still needs a look so the timeouts agree. The comments on the loop need updating to match.

The catch around the loop swallows the exception and leaves Updating true. Anything that reads that flag afterwards would think the update is still running, so the catch should clear it. The result stays false. In the job status query, the helper takes szPrinterName but passes PrinterName to QueryPrinter, so it probably queries the wrong printer. Tests should cover three cases: a steady 32 before finalizing ends as UpdateTimedOut after 250 seconds; a thrown query leaves Updating false; and the job status query uses the printer name passed in.